The toast duration constants are being renamed to shorter names: UnlockDurationSeconds becomes UnlockSec and ToastDurationSeconds becomes RoutineSec. The AutoFlowTest duration check still uses the old names and has to follow the rename. Its contract must not change: an unlock toast stays on screen three times as long as a routine toast, and a routine toast lasts 3 seconds.

The AutoFlowTest check reads InfoToast.UnlockDurationSeconds and InfoToast.ToastDurationSeconds. It asserts that the unlock value equals three times the routine value and that the routine value equals 3. Its message prints both values to one decimal place. Once InfoToast exposes the durations as UnlockSec and RoutineSec, the old references stop compiling. The new names also fit the "Sec" suffix that nearby gameplay code probably uses, such as FlashSec and CamSettleSec.

I will rename the references inside the check, both in the condition and in the interpolated message. The comparisons stay exactly as they are: IsEqualApprox against RoutineSec * 3f and against 3f. That way the test still pins the 3× ratio and the 3-second routine length. I will not add an alias for the old names.

Other callers of the old constants elsewhere in the project still need a search. Any comments that mention the old names should be updated too.